When an Atom entry or feed has escaped characters in its text fields, such as `&amp;` or `&lt;` in a title, the parsed object keeps the escaped markup and not the real text. Callers should get decoded text, e.g. "A & B <C>", in titles, summaries and IDs. Today they have to unescape these values themselves.

The Atom builder fills `entry.ID`, `entry.Summary` and `entry.Title`, and also `feed.ID` and `feed.Title`, from `navTemp.InnerXml` or `temp.InnerXml`. `InnerXml` gives back the serialized markup under the node, so `&amp;` and `&lt;` stay escaped. A title written as "A &amp; B &lt;C&gt;" ends up as that literal string. `XPathNavigator.Value` gives the concatenated text content with entities decoded, which is what a consumer expects. I'm switching every one of these string fields to `.Value` so entries and feeds behave the same way. One edge case: if a title ever holds child elements, such as XHTML-typed content, `.Value` flattens it to text and drops the markup. That seems the better default for plain string fields, but typed content probably deserves a look later.

The existing test already builds an entry whose title holds escaped entities and uses it only to check that duplicate `alternate` links are kept by position. I'll add an assertion there that `entry.Title` equals "A & B <C>". That pins the decoding behaviour, and I'll update the comment above it to match.